The main window's "export structure and data" command keeps its own copy of the database export routine, separate from the one in the database editor. The two already differ: the main window skips the path-splitting step the editor runs on the chosen file, and any later fix to one copy will not reach the other. I want both places to produce the same package in the same way. The user should see the same save dialog, file contents, error messages and success message wherever the export is started. That way export behaviour is defined once and cannot drift.

Right now the export lives inline in the editor's menu handler. It shows a SaveFileDialog named after SDB.NomeSistema and exits if the user cancels or leaves the name empty. It then passes the path through NT.SmontaPercorso and builds the package with CSincro.EstraiDataBase, with or without data. It deletes any existing file, collects the attachment list through DB.ElencoCampiFileXEsportazione, and writes everything with NT.SalvaPacchetto. In FMain, the "ESPORTASTRUTTURAEDATI" case repeats all of this in condensed form, always including data. That copy never calls NT.SmontaPercorso. Its own comment says it is meant to match the editor, yet it is already out of step.

The editor's branching is also a little loose. Whether data goes into the structure depends on Tag(0) being "ESPORTASTRUTTURAEDATI". The file patterns depend on a separate test of Tag(0) being "ESPORTASTRUTTURA", with "*welcome*" alone in that case and "*welcome*" plus "*" otherwise. Any other tag value would get a structure-only package carrying every file. Driving both choices from one boolean ties them together: without data, only "*welcome*"; with data, "*welcome*" and "*".

I'll move the body into a Friend Shared sub on CEditorDataBase that takes the CSistema and a ConDati flag. FMain then calls it with NT.Sistema and True, and the editor passes its SDB. For the editor's flag I'll compare the handler's tag value with "ESPORTASTRUTTURAEDATI". The local variable n there probably already holds that tag, but I need to confirm it does. Keeping the routine on CEditorDataBase, rather than in FMain or a new helper type, keeps it beside the editor's existing checks and needs no new file. I'm keeping the editor's steps and messages, not the trimmed FMain version, because the editor's version includes the path handling.

Because the sub is Shared, everything it uses must be reachable without an instance: Errore, FM, DB, NT and EstensionePacchetto. They look like module-level or global members, but I need to check that, especially Errore and FM, before it will compile. Another point needs a look. The structure comes from the SDB passed in, but the file list is still built from NT.Sistema. For FMain these are the same. In the editor, SDB might not always be the current system, and the package could then mix two sources. I'll check how the editor finds SDB rather than assume they match.

Edge cases stay as they are. Cancelling the dialog or clearing the name exits without writing. A null result from EstraiDataBase shows Errore.MessaggioErrore and stops before anything is deleted. An existing target file is removed only after extraction succeeds. FMain's check used OrElse where the moved code uses Or. That makes no practical difference here, because both operands can be evaluated safely. FMain now gains the SmontaPercorso call, which is the alignment I want.

A test should show that exporting from the main window and exporting structure-and-data from the editor give equivalent packages for the same system. Both should contain the data and files matching "*welcome*" and "*". A structure-only export from the editor should call EstraiDataBase without data and include only "*welcome*" files. Cancelling should create and delete nothing. Exporting over an existing file should replace it and show NT.TR("EXPORTSUCCESS"), and a failed extraction should leave the existing file untouched.